The scene lines that build objects by hand can only reach one level deep. A plain field sets fine, and "field[i].member" can set a member of an array element. But there is no way to set a member of a serializable object that a component holds. When a component is added by script, such an object is still null, whereas the editor would have created it. Scene lines need to reach nested members, including array elements, at any depth.

Separately, the state command crams the screen's texts into one line. It also only prints them when the interface manager reports the screen as showing. Each text should get its own line, labelled with its panel, so that the words a screen displays can be read reliably.

Wire takes a list of "name=value" pairs and, for each component on the object, looks up a field or property called name and parses the value into it. The only nesting it understands is the bracket form. It cuts the name at '[', reads the index up to ']', fetches that element from the array already in the field, and sets the member named after "].". That covers exactly one shape: a member of an element of an array that was made earlier with "field=N". It cannot reach a field of a plain object the component holds, and it cannot go deeper than one step. When a component is created with AddComponent, its serializable class fields are null, whereas the editor would have instantiated them. A line like "settings.speed=3" therefore has nothing to write into.

I'll replace the bracket syntax with a dotted path and walk it. Every segment but the last is a step. If the current object has a field of that name, I take its value. If that value is null, I create an instance of the field's type and store it back, so the object matches what the editor would have built. If there is no such field, I treat the segment as an array index and take that element. So "ghosts.0.characterId" means element 0 of the ghosts array, then its characterId. The last segment is then handled by the existing code against whatever object the walk ended on. That keeps the array, reference and enum parsing for nested members for free, instead of the special case that only called Parse on a field.

Because the walk starts from the component, I first need to pick the right component. I'll skip any component whose type has neither a field nor a property called names[0]. For a path of one segment the walk does nothing and the object is the component itself, so ordinary lines behave as before. The bracket form goes away, so any scene lines that use "field[i].member" probably need rewriting as "field.i.member". I still need to search for them. The doc comment above Wire should also drop the bracket form.

The state command looked up the screen through GUI3DManager.GetGUI(state) and printed only when that screen reported IsShowing. It then joined every text into one comma-separated line. That is hard to read, and it ties the output to the manager's registry and showing flag. Texts probably go missing whenever those disagree with what is actually on screen. Instead I'll find the object "GUI/" + state directly, walk its GUI3DText children, and print each non-empty one on its own line. I'll prefix each line with its parent's name and its own name, because panels often reuse child names like a title or description. If nothing is found under that path, the loop runs over an empty array and prints nothing. I'll move this after the player line, so the scene/state line and the player line come first.

One thing to watch in the walk: an index segment relies on the owner actually being an array. A misspelt field name in a middle segment will therefore fail in int.Parse or the cast rather than be skipped quietly. For a test harness, a loud failure on a bad scene line is acceptable.

Tests should pin down the following. A dotted path into a null serializable field creates the object and sets the member. A numeric segment sets the member of the right element of an array made with "field=N". A single-segment name still sets a plain field or writable property. For state, each visible text appears as "parent/name: text" on its own line. The in-game tests that read HUD texts, such as the weather banner's level and "is coming!" description, are a good check that nested wiring and the text dump work together.